Code across the AI features (chat, settings, document reading, tests) refers to the AI enum values by names the enums don't define: Silent for an engine that does not answer, Confirmed/Rejected/Corrected/Amended for decisions, Default/My for sharing levels, Member for the user speaker, and Read/NotNeeded/Declined for reading needs. It fails to compile. Those names should work and mean the same as the existing values. Stored numbers must not change.

Today AiAvailability, AiDecision, AiSharingLevel, AiSpeaker and DocumentReadingNeed each have one name per value. The new GateTests record a decision with AiDecision.Amended and then expect AiDecision.Modified back. They also set AiSharingLevel.Default and then My. So callers use other words for the same states. I could rename the members, but the existing names are in use too. For example, the gate test still expects AiAvailability.Offline, and renaming would probably change what the usage log stores. A rename would break every existing caller. Instead I add aliases that take the underlying value of the original member, like the ChequeStatus enum already does with Pending and Rejet. The integers stay the same, so persisted values and switch statements keep working.

One catch is that aliases share a value. Enum.ToString, and any display that uses it, may print either name for that value. Any code that loops over Enum.GetValues will get duplicates. I still need to check pickers and settings lists for that. For DocumentReadingNeed, I am mapping Read and ReadableForm to Model, NotNeeded to OwnText, and Declined to Never. That mapping should be confirmed against the document-reading code. A test should pin each alias to its original value, as the Amended→Modified assertion already does.